When the key options are saved, the activation settings for key 1 and key 3 trade places in the packed option byte. After a write and read back, or after loading on the device, the user's key 1 and key 3 choices come back swapped. Each key's setting should round-trip to its own key.

Right now un_key_opt1_extsig_byte[0] is built from the flag combo boxes in bits 7 to 4 and the three key activation selectors in bits 2 to 0. Key 3 goes into bit 2, key 2 into bit 1 and key 1 into bit 0. The comment above it says bits 2..0 hold key 3, key 2, key 1. The intended layout is key 1 in bit 2, key 2 in bit 1 and key 3 in bit 0. So key 1 and key 3 land in each other's bits and get swapped on a round trip.

My fix is to swap comboBox_Key1_Activation and comboBox_Key3_Activation in the packing and correct the comment to match. The read-side code that unpacks this byte still needs a look, to confirm it takes bit 2 as key 1. Key 2 and the upper flags don't change. The existing caveat still holds: each SelectedIndex must be 0 or 1, or it spills into the next bit. A test should set key 1 and key 3 to different values, pack the byte, and check that bit 2 equals key 1 and bit 0 equals key 3.